The debug unit-figure spawner uses throwaway local names: the spawned figure is called `test1` and its configured UI scale is called `yyyAA`. These say nothing about what the variables hold, which makes this debug loop harder to read and maintain. The locals should get descriptive names, with no change to how figures are created, scaled, positioned or tracked.

In `DebugUnitFigure`, each loop iteration builds a `UnitFigure` from a `FigureUnitConfig` entry under `Root.transform`. It reads `uiScale` from `FigureUnitConfig.dic[conf.id]` and applies it uniformly to `Scale`. It then sets `Position` from the converted NGUI position, places a marker cube at that position, and adds the figure to `m_list`. The logic is fine. The only problem is that `test1` and `yyyAA` are meaningless names. I'll rename them to `figure` and `uiScale`, which match what the variables hold and mirror the config field.

This is a pure rename of method locals, so nothing outside the loop body is affected. I still need to update every use: the scale assignment, the position assignment, the cube's position and the `m_list.Add` call. A missed reference would fail to compile rather than change behaviour silently. I'll also check that `uiScale` doesn't shadow another member in this class. The same kind of cleanup is going into other scripts at the same time, each confined to its own names. There is no behaviour to test. A successful build, with figures and cubes appearing in the same places, is enough.